The auto-update code uses local variable names that actively mislead. The parsed mod metadata is called `json`. The temporary unzip folder is called `modPath`, while the real installed mod folder is `modPath2`, and each move destination is `file2`. Anyone reading `UpdateMod` has to keep checking which "modPath" is the scratch folder that gets deleted and which is the install location. That makes a wrong-folder delete an easy mistake in any later edit. Please rename these locals so each name says what it holds. Behaviour, log messages and file operations must stay exactly the same.

Two routines are involved. The version check downloads metadata and deserializes it into an `ADOFAIMod` called `json`. It compares `json.version` against the installed version, and if an update is needed it starts `UpdateMod` with `json.parsedDownload`. `UpdateMod` writes the downloaded bytes to `zipPath` and unzips them into `zipPath + "_unzip"`, which it stores in a variable named `modPath`. It then builds the real destination, `Path.Combine(UnityModManager.modsPath, id)`, and stores that in `modPath2`. Finally it moves every file from the unzip tree into the destination, using a per-file target named `file2`, and deletes the unzip folder.

The problem is naming only. `modPath` is the throwaway folder, yet it reads like the installed mod. `modPath2` is the installed mod, yet it reads like an afterthought. The code calls `Directory.Delete(modPath, true)` in four places: before unzipping if the folder already exists, after a failed unzip, when the unzip produced neither files nor directories, and at the end. With the current names, someone might assume those calls wipe the user's installed mod, or might "fix" one to point at the wrong folder. `json` is also a poor name for an already-deserialized object.

I'll rename `json` to `mod`, `modPath` to `unzipPath`, `modPath2` to `modPath`, and `file2` to `targetFile`. Reusing `modPath` for the install folder is the natural reading, but it turns the rename into a swap. I have to change every existing use of the old `modPath` to `unzipPath` before `modPath` takes its new meaning. Otherwise a single leftover would silently delete or read from the wrong directory and still compile. The places to check are the existence check and delete before unzipping, `RDDirectory.CreateDirectory`, the `ZipUtils.Unzip` target, the delete in the unzip catch block, the `newModPath` initialiser, `Directory.GetFiles`, `Directory.GetDirectories`, the delete in the empty-archive branch, and the final delete. All of those must become `unzipPath`. The `Path.Combine` target in the move loop, and the existence check and create before it, must become the new `modPath`.

I'm deliberately leaving `newModPath` alone. It starts as the unzip path and is probably reassigned to the single inner directory in the "double directory" case. Renaming it too would widen the change without clarifying the swap. Log strings stay untouched, including "created unzip folder" and "moving zip file", so log output is identical.

Since these are locals inside a coroutine, nothing outside this method refers to them, and no other files need to change. The `ex` in the catch stays unused as before. I'm not addressing existing quirks here, such as the zip file not being deleted on the successful or empty-directory paths, because that would change behaviour.

There isn't much to unit-test in a rename. The point to pin down is that an update run still extracts into the `_unzip` folder, moves files into the directory under `UnityModManager.modsPath` named after `id`, and leaves the installed folder in place while the unzip folder is removed. A failed-unzip case should also show that only the scratch folder and zip are deleted and the existing mod directory is untouched. The same log lines should appear in the same order as before.